The result screen code for a match is hard to read and maintain because its locals have throwaway names. The damage breakdown values, the league, tier and rank point captured before a duel point change, the special-mode best score, and the per-pet level-up count all use such names. The duel point popup and the game-result gold method have the same problem in their parameters and counters. I want every one of these to say what it holds. Nothing on screen, in saved records or in server submissions should change. This matters because the duel and special-rank scoring logic is subtle and people keep misreading it.

The result setup method reads the player's damage from `userPlayData` into seven floats called `dTmp`, `dTmpPet0`, `dTmpPet0Skill`, `dTmpPet1`, `dTmpPet1Skill`, `dTmpLastShot` and `dTmpAll`. Each is rounded up with `Mathf.CeilToInt`. Those values then drive a lot. They decide `bIsWin` against half of `Mng_PlayData.instance.DamageTotal` and fill the damage and percentage labels. They update `MissionBestDamage`, compute `fWinRateForDuel`, `damageCount` and `point`, and feed `Popup_DuelPoint.Init`. Further down, `nTmpT1` to `nTmpT4` hold the league, tier and rank point from before `GameData.AddLeaguePoint` runs, plus a +1/-1/0 league change. `pointTmp` holds the stored special-rank best and then the new one. In the pet level-up loop, `indexTmp` and `iTmp` are the pet index and the clamped level-up count.

None of this is broken. The problem is that the names carry no meaning. The `d` prefix on floats is misleading, and `nTmpT4` is impossible to interpret without reading `Popup_DuelPoint` itself. I'll rename them to `damagePlayer`, `damagePet0`, `damagePet0Skill`, `damagePet1`, `damagePet1Skill`, `damageLastShot` and `damageTotal`. The duel values become `leagueBefore`, `tierBefore`, `rankPointBefore` and `leagueChange`. `pointTmp` becomes `bestPoint`, and the loop locals become `petIndex` and `levelUp`. Wrapping these in a struct or splitting the method would also help. I'm keeping this to renames so the review is trivially about identity, and any structural change can come separately.

While touching the percentage expressions, I'll drop the `(float)` casts around the divisions. Both operands are already `float`, so the cast does nothing, and removing it keeps the expressions readable. The `damageTotal > 0` guard in front of those divisions stays, so the zero case still falls through to the branch that prints "0". The `(int)damageTotal` truncations at the `MissionBestDamage` assignment and the popup calls stay exactly as they are. The value posted with `PostScore` is still the variable that holds the renewed best after the comparison with `point`, so the same number reaches the server. Before settling on each name, I need to check that it doesn't collide with a field or another local in the same scope. `levelUp` sits next to the pet's `LevelUp` member and the `LevelUpCount` source, and it differs from them in case and form. `bestPoint` lives in the special-rank block alongside `point`.

The popup gets the matching treatment. `Init` parameters `tmpLeague`, `tmpTier`, `tmpRankpoint` and `tmpChangingResult` become `leagueBefore`, `tierBefore`, `rankPointBefore` and `changingResult`, so the first three read the same on both sides of the call site. The animation counter `TmpPoint` becomes `countedPoint`. In `Popup_GameResult.GetGold`, the parameter `TmpGold` becomes `gold`. Renaming parameters is harmless for positional calls, but any caller using named arguments would stop compiling. I still need to search for named-argument uses of `Init` and `GetGold`, and for any other callers of `Init`, before committing.

There is no new behaviour to test, so verification means confirming nothing moved. The project should compile cleanly. For a fixed set of damage values, the result labels should show the same counts and rounded percentages as before, including a run with zero total damage. Win and loss should still follow the half-of-total rule. A duel should show the same popup numbers and the same league and tier transition. A special-rank run should update the right best record and post the same score. Pet level-up should still be capped at `29` minus the current level.

If the strings or saved data differ in any of those runs, a rename has gone to the wrong spot, most likely between the pet and pet-skill damage pairs. The mix-up would be easiest in the else branch, which deliberately prints only the base pet damage.